The code editor's reference commands (enumerate_references, find_all_references, rename_identifier) are declared differently from other plugin commands, such as the new sequence editor edit commands. They should be registered the same way as every other command. That way their names and default shortcuts (F3, SHIFT+F3, CTRL+SHIFT+R) resolve through the one command system and behave consistently.

Right now these three methods carry a bare `[Function(...)]` attribute. Commands elsewhere, like `show_missing_links_dialog`, `close_project_ss` and the new sequence editor copy, cut, paste, duplicate and group commands, use `PluginFunction`. The command registry probably looks for that attribute, or at least should treat all commands the same way. So I want these three on `PluginFunction` too, with the same name, description and "command" arguments. That keeps existing shortcut bindings and any saved preferences that refer to these names working. The `InputDefault` attributes stay as they are, including the fully qualified one on `HandleRenameVariableIdentifier`.

I could add a using directive for `CorePlugins.Attributes`. Inside `DalroMex.Feather`, though, a short `CorePlugins` or `PluginFunction` name might resolve to something else, or clash with names already imported there. Writing `global::CorePlugins.Attributes.PluginFunction` inline removes that risk, and the sequence editor code uses the same form. Other editor commands in this file probably still use `Function` and need a look. A test should check that each of the three command names resolves to its method and that F3, SHIFT+F3 and CTRL+SHIFT+R still invoke them in the local input level.